There is currently no way to retrieve everything a single user has recorded across modules: extracurricular courses, online and in-person courses, trails and accessed content. This is needed to build a per-user portfolio export. The first piece is the user's extracurricular courses, readable through the application service and ready to export.

The extracurricular course application service today only receives its dependencies: the course repository, the unit of work and the extracurricular institution service. It has no way to list a user's courses. The repository is gaining a method that runs a read-only Dapper query and returns CursoExtracurricularExportacaoDTO items already formatted for export. So the service only needs a thin ObtenhaCursosDoUsuario(idUsuario) that delegates to it. That matches the pass-through methods being added to the LMS, trail and CMS services for the same export.

I keep the formatting in the repository rather than the service. Hours use "0.##" and a null RealizadoEm gives a null DataConclusao. I don't touch the unit of work, because the query opens its own read-only connection. A test should pin down that a user's courses come back in RealizadoEm, then Id, order, and that a user with no courses gets an empty list. The export caller still needs a look.